The DLP incidents save-after-restore test facade takes its UI job executer as a plain `IJobExecuter` from the threading namespace. That loose type does not say the executer has to be the UI one. It also lets the container hand over any job executer, including the tests' own executer, which some other facades take separately. The facade should ask for the UI-specific job executer contract by its own type, so its dependency is explicit and resolved unambiguously. This matters because the facade drives view-model work that must run on the UI side.

Right now `DlpIncidentsSaveAfterRestoreTestFacade` keeps a field `_uiJobExecuter` typed as `IJobExecuter` and takes the same type as the last constructor parameter. The only thing marking it as the UI executer is the name. Nearby test facades, such as the fingerprint one, also take an `IJobExecuter`, called `testsJobExecuter`. With one interface serving two roles, the wiring has to rely on parameter names or registration order to pick the right instance. That is fragile and hard to read.

I want the type itself to carry the meaning. `IUiJobExecuter` lives under `Enterprise.Common.Ui`. I'll change both the field and the constructor parameter to that type. I'll also swap the `Enterprise.Common.Threading` import for `Enterprise.Common.Ui`, since this file appears to use nothing else from the threading namespace. I'd rather do this than keep `IJobExecuter` and add a named or keyed registration, because a distinct interface is checked at compile time and needs no container-specific naming. The field and parameter names stay as they are, so the body of the constructor and the later uses of `_uiJobExecuter` should not need edits. That holds only if `IUiJobExecuter` exposes the same members the facade calls. It is probably derived from or shaped like `IJobExecuter`, but I still need to check that every call on `_uiJobExecuter` compiles against it.

Whoever registers or builds this facade must now supply an `IUiJobExecuter`. I need to look at the composition root or the facade factory for these autotests. Any place that constructs the facade by hand with a general executer has to pass the UI one instead. If nothing registers `IUiJobExecuter` in the test host, resolution will fail at startup rather than silently falling back to the wrong executer, which is the failure I prefer. Other facades in the same area are being cleaned up in the same pass, with `Guard.CheckNotNull` replacing `Requires.NotNull` and unused usings dropped. I'll keep this file consistent with that but not widen the scope here.

For verification, a test should resolve `DlpIncidentsSaveAfterRestoreTestFacade` from the real autotest container and confirm it succeeds. It should also run a save-after-restore scenario end to end, so the view-model steps dispatched through `_uiJobExecuter` actually run on the UI executer and the archived and restored incidents can be saved without threading errors.